The friend list component in the PUNFriendList namespace uses several local variables and one field with placeholder-style names ending in underscores: a timer field, a duplicate-check flag, and the instantiated friend plate objects. These names hide what the values mean and make the lobby refresh loop and the friend-adding logic harder to read and review. Rename them to descriptive names that say what each one holds. Behaviour must stay exactly as it is; this is a readability cleanup only.

The class holds a float field, timer__, that builds up Time.deltaTime while PhotonNetwork.insideLobby is true. When it reaches UpdateInSecs, the class calls GetSavedList and resets the field to 0. In AddNewFriend, a bool called checker_ starts true and is set to false when the typed text matches an existing friend name. The method returns early if it is false. Two places instantiate FriendPlate into locals named instance_ and friendPlate_ and parent them to ListBox. The names carry no meaning. Worse, checker_ holds true when the name is new, which a reader has to work out from the loop body.

I'm renaming timer__ to refreshTimer because it only times the periodic list refresh. checker_ becomes isNew, which makes the early return read as "if not new, stop". Both plate locals become plate, since that is what FriendPlate creates. The two plate locals live in separate methods, so using the same name twice does not clash. I'm not reworking the logic itself, for example inverting the flag or breaking out of the loop early. Mixing a behaviour change into a rename makes both harder to check.

timer__ is private by default and the locals are method-scoped. So the rename probably touches nothing outside this file, but I'll still search the project for any other reference to timer__ before finishing. There is nothing new to unit test, since the behaviour is unchanged. A quick check in play mode is enough. The list should still refresh every UpdateInSecs seconds while in the lobby. A duplicate name should still be rejected. New friends should still show plates under ListBox.